The categories screen in the drawer has no test. Nothing checks that its tabs read Recent, Popular and Browse in that order with no fourth tab. Nothing checks that swiping the pager moves the tab selection along with it. Nothing checks that remembering the current tab reports the way the suite expects. Regressions here would go unnoticed, so coverage is wanted.

Opening the categories screen through App.TapDrawerItem with Resource.Id.nav_categories gives a TabLayout (categories_tablayout) joined to a ViewPager2 (categories_viewpager). No test covers that pairing. I want one test that pins the tab labels by position. It should read indices 0 to 3 through GetTabAt and expect "Recent", "Popular", "Browse", then null, so an extra tab or a reordering fails. Then, inside AndroidHost.Act, it should call SetCurrentItem(2, true) on the pager and assert that SelectedTabPosition follows to 2. That proves the tabs and pager stay in sync in the pager-to-tabs direction, which is the direction a user swipe takes.

Moving the page probably makes the fragment store the current tab under some key. For that I follow the pattern of the existing SectionListAdapter test. I take the last entry in AndroidHost.Exceptions, run App.AssertHiddenString on it, and check that its trace mentions CategoriesFragment.RecordCurrentTab. I still need to confirm that the method exists under that exact name. The file needs usings for AndroidX.ViewPager2.Widget and Google.Android.Material.Tabs.